This file, like many others in the DALLETRA.ViewModel project, carries using directives for namespaces it no longer needs. The clutter hides real dependencies, slows reading, and triggers analyzer warnings. The unused imports should go, and the build and behaviour should stay unchanged.

This file imports several DALLETRA.ViewModel namespaces: Core, DeviceItems, Services.Contracts.Events, Services.Contracts.EventUtilities, Services.Contracts.ServiceContainers, ToolHandlers.ViewModels and VariableInfo. As far as I can tell, nothing in the file resolves a type from them. I am keeping Services.Contracts, ToolHandlers and Visuals, plus the TransformFramework imports, because the file probably still uses types from those. I am only deleting directives, not changing code, so the risk is limited to a type that quietly resolves through one of the dropped namespaces. That includes extension methods, which go unnoticed until compile time.

The same cleanup covers many files. Some of them need a using for DALLETRA.ViewModel.Services.Contracts added, for example the print and fit-on-screen menu items. That is probably because those types were previously reachable some other way and would not resolve without it. Other files get small code adjustments alongside the cleanup. The check is a clean build with no new warnings. Because only imports change in this file, existing tests should pass unchanged.